When I open a folder from the index and then clear a filter, or use the row menu's Locate in Tree from a filtered view, the list no longer shows that folder's own tree, and the usage bars are not scaled to the rows on screen. After either action the list should show the open folder's tree with the located row selected, and the bars should be scaled to the biggest row actually shown.

Today, restoring the full list after a filter takes its count straight from scanner_get_row_count on the scan handle. That ignores the scope, so a folder entered with TryEnterScope is not what gets restored. The Locate in Tree path sets VirtualListSize from GetVisibleRowCount without rebuilding the filtered map first, and it uses the raw row index. I think the map, and the usage scale that comes from it, stays whatever the filter left behind. My plan is to call RebuildFilteredMap in both places before the count is taken, and to read the count from GetVisibleRowCount. I'd rather do that than special-case scope at each call site, because the map already knows the open folder's tree and the scale of its rows. In the locate path, the raw row index also has to be turned into a display index through ToDisplayIndex, but only when it is not negative.

The test scans, enters "root" and checks the four-row tree. It filters to small.txt and expects the scale max to be that row's size. Clearing the filter must bring back the tree with the scale at big.bin's size. Filtering again and then running OnContextLocateInTree on row 0 must restore the tree, select index 3, and keep big.bin's scale.